Several report classes each carry their own private copy of the code that escapes single quotes in SQL text and turns a comma list into a parenthesised IN list. The copies have drifted apart: they treat empty items, null values and numeric id lists differently. The report classes should share one consistent behaviour, so that a fix or change to list handling applies everywhere.

In MISReports, EscapeSqlLiteral doubles single quotes and passes null through. BuildSqlInList trims the input and strips one outer pair of parentheses. It splits on every comma, trims each item and drops empty ones. It unwraps a single pair of quotes and collapses doubled quotes, then re-quotes and escapes each item. An empty list gives "()". The near-identical helpers in the other classes differ in ways that matter. Some keep empty items as '', so an empty input gives ('') rather than (). One escape helper turns null into an empty string. The registrar-id variant parses each element as Int64 and throws FormatException on an empty element. Keeping per-class copies means callers get different results for the same input.

I will delete the private copies in each class rather than patch them one by one. Every call site in MISReports and the other classes then has to use the shared version. One file also drops its BOConnect.TelraVio usings, which probably belongs to the same move, and that still needs a check. I have to choose one behaviour for empty items and for null, and handle the numeric registrar list separately so its digits-only parsing is kept. Tests should cover O'Neil being doubled, already-quoted items such as 'B''C' not being escaped twice, a bare list and a parenthesised list, empty elements, "()", and a lone quote.